The UI test classes each carry their own private copies of the same small helpers. One makes a grid row active by a column value. Another walks a control's descendants, and it exists in several slightly different forms. These copies have started to drift, and every new test file adds another. I want each helper to live in one place that all the test classes call, so that grid selection and control lookup behave the same everywhere. Separately, the desktop-role refusal test should set up the user access setting it depends on instead of relying on whatever the seeded session holds.

Today MasterDataJobTests3 ends with two private shared helpers. Descendants is an iterator that yields every control under a parent, recursing through Controls. SelectRow takes a talvilixDataGrid, reaches its grdData UltraGrid and sets ActiveRow to the single row whose cell in the named column matches the value as a string. ClientStatusJobTests and BriteZoScreenTests each hold a byte-for-byte copy of the same SelectRow with the same doc comment. CrmJobTests2 has its own Friend Descendants written with SelectMany, and BriteZoScreenTests already exposes a Friend Shared AllControls iterator that does the same walk. TimeJobTests3 calls AllControls without qualifying it, so it probably has a copy of its own. That makes three near-identical tree walkers and at least three SelectRow copies.

The cost is not the duplicated text as such. It is that the copies can diverge. A fix to how a row is matched, such as how null cells are compared or when Single throws, would have to be made in every file. A test that selects rows in one class would then behave differently from one in another. The walkers already differ in form, one lazy iterator and one SelectMany chain. So I want one SelectRow and one descendant walker, with everything else calling them.

For the walker, BriteZoScreenTests.AllControls is already Friend Shared and in use, so I keep it and point callers at it. I do not promote one of the other copies. In this file the two Descendants calls, for the job detail's costs grid and the apportionment detail's links grid, become BriteZoScreenTests.AllControls(...). Both still end in OfType(Of talvilixDataGrid)().Single(), so the result is unchanged as long as the walk order and contents match. They do: both visit every descendant. For SelectRow I call CrmJobTests.SelectRow. That class needs a Friend Shared SelectRow with the same signature, grid, column and value, and the same CStr comparison. I still need to confirm that it exists there and is accessible from these classes before deleting the private copies. Otherwise every call site breaks at compile time.

Every SelectRow call in this file gets the CrmJobTests qualifier: work types, departments, jobs, clients, employees, cost defaults and apportionments. I then remove the private Descendants and SelectRow at the bottom of the class. The same goes for ClientStatusJobTests and BriteZoScreenTests. CrmJobTests2 drops its Descendants in favour of AllControls, and TimeJobTests3 qualifies its AllControls calls. I should search for any other unqualified Descendants or SelectRow calls so nothing resolves to a removed member.

The other change is in DesktopAccessIsRefusedToAUserWithoutTheDesktopRole. The test writes a DUAR config row and expects GetFullData to report that the user may not use the desktop version. It then widens DUAR and expects no dialog. As written, it assumes the session's settings already enable the user access model under which DUAR is consulted. I want it to set csl_AppStructure's Settings section to carry UserAccessSecurityModel 1 before touching DUAR, so the test states its own precondition. It should not depend on seed data that another change could alter. The test probably depends on that setting to reach the refusal at all, but I should check how GetFullData reads it.

What the tests should pin down stays the same: the status, favourite and rounding assertions after each selection, and the two outcomes of the desktop-access test. Those outcomes are the refusal message for DUAR '11' and an empty dialog log for '11,10'. If the shared SelectRow matches rows exactly as the old copies did, every existing assertion should hold without edits. That is the real check that the consolidation changed nothing.